The groups page in the main database form only lets us create groups. Clicking an existing group does nothing, so there is no way to see which keys it holds, rename it, change its release type, move keys in or out, or delete it. Sorting the group list by a column is also missing. An edit should show the group's pending key list when a change is still waiting, otherwise its stored list. Saves must respect the maximum group size. Also, a release type one past the last combo entry must not raise an error when a group is displayed.

Right now the group panel supports only new groups through cmdGrpNew_Click, and BtnGrpCancel_Click hides the panel again. Nothing on this form handles a click on lvwGroups, its header, the two key-transfer buttons, the save button or the delete button. Set_GRT_GUI guards the combo index with GrpRelease_Type <= CombGrpReleaseType.Items.Count. A value equal to Items.Count passes that check and then sets SelectedIndex out of range, which throws. So the guard itself is off by one. Once I start feeding it values read back from the group list, the bound has to be strict (<).

For editing I want a click handler that mirrors the new-group path. It builds a fresh DB_Group_Record from the selected row: number from .Text, name from column 1, release type from column 3. Column 2 is the pending-change indicator. When it is above zero I load from GrpKeyLists_Mod, otherwise from GrpKeyLists, filtering on GrpNo, so the user edits what will actually be sent rather than stale data. The group number combo normally lists free numbers. Here I clear it, put in only this group's number and disable it, so an edit cannot renumber a group. I call LoadMainKeyList to repopulate the available keys, then move each key found in the table rows (first column) from lvwAvKeys to lvwKeyList. I clear NewGrpFlag, show save, delete and cancel, and set the save caption from string 1182.

Key transfer is symmetric, so one handler serves both CmdLeft and cmdRight and picks the source and target lists from the sender. "<" moves checked available keys into the group, ">" moves them back. A ListViewItem can live in only one ListView, so each item must be removed before it is added. I loop while CheckedItems.Count > 0 instead of iterating the collection I am changing. Clearing Checked keeps the moved item from being bounced straight back on the next press.

Save rejects an empty number or a blank name with string 1128. It rejects more than DB_Group_Record.MAX_GRP_SZ keys with string 1129 plus the limit. Then it fills mGrpKeyList in list order and calls GroupModifyRecord with AddNew or Update depending on NewGrpFlag. Delete calls GroupModifyRecord with Delete on the loaded GrpPack. Both then refresh the list with RefreshGroups, reload the group combo with LoadGrpComb, and close the panel through BtnGrpCancel_Click, so every exit path leaves the panel in the same state.

For column sorting I follow the key list's approach: a static toggle flips ascending and descending on every header click, then ListViewItemComparer runs a one-off sort. The toggle is shared across columns rather than kept per column, because that is how the key list already behaves. I reset ListViewItemSorter to Nothing afterwards so later additions are not re-sorted automatically.

Tests should check several things. Clicking a group with a pending change shows the GrpKeyLists_Mod keys, and a group without one shows the GrpKeyLists keys. The group's keys leave the available list. Moving checked keys both ways leaves nothing checked. Saving one key over MAX_GRP_SZ is refused, while exactly MAX_GRP_SZ is accepted. Update is used for an edit and AddNew for a new group. Set_GRT_GUI with the last valid index selects it, and with Items.Count leaves the selection alone instead of throwing.